If H2 objects are left active in the scene, they stay visible during the day. At startup the game should hide them no matter how the scene was saved, so that a scene edit cannot put day-time H2 objects on screen.

In GameManager, SetH2ObjectsActive caches the last requested state in h2Enabled and returns early when the request matches it. The field defaults to false. Awake's first request is a hide, and since that matches the cached false, it is skipped. The scene is never touched, so any H2 object saved as active stays shown in daylight.

The smallest fix is to start h2Enabled at true. Awake's hide then counts as a change and is applied. I keep the caching, because it still stops the objects being toggled every frame, and I note in the comment why the starting value is true. I could force the first call instead, but that needs a second flag. A test should register a scene that builds the sample and activates H2, load it, run briefly, and assert H2 is hidden. BuildSample is non-public, so the test has to reach it by reflection.